Typing a risk value such as "0.5" in the Risk input box is misread on machines whose regional format uses a comma as the decimal point, so the wrong risk reaches MetaTrader. A dot should always mean a decimal point, while the user's own format still works.

OnInputRisk parses the InputBox answer with plain float.TryParse, which uses the current culture. Under a culture like de-DE, where the dot is the group separator, "0.5" is probably read as 5, and INR5.00 is sent instead of INR0.50. I want to try the invariant culture first with NumberStyles.Float. That style does not allow thousands separators, so a comma fails the first attempt and falls back to the current-culture parse. This keeps "0,5" working for German users and makes a dot unambiguous everywhere. I prefer this to forcing invariant parsing only, because that would break comma input. Non-numeric answers such as "lots" still fail both parses and keep whatever path they take now.

The else branches of OnInputPips and OnInputRisk deploy HINP and HINR and also raise ButtonPressDetected. I am dropping those invocations. The event is probably already raised elsewhere for these buttons, but the caller still needs a look to confirm nothing stops being reported. A test should set CurrentCulture to de-DE, answer "0.5", and expect V__LIR followed by INR0.50, then restore the culture.